In the 3D markers tool window, pressing "camera to marker" or "view to marker" when no marker is selected should do nothing to the view. A user who loads a point file and presses either button by accident should keep the camera exactly where it was. This needs a regression test so the view is never moved or corrupted when there is no marker to go to.

The only change is a new test. The product code for the Markers page (ucMarkers3d) and its m_btnCamera2Marker and m_btnView2Marker handlers still needs a look to confirm they return early when nothing is selected. That is the behaviour I want pinned down, so that neither button can move the camera to a default or empty position. I am not adding a guard here, so if the test fails, the handlers are where the fix belongs.

The test follows the pattern of its neighbours. It calls EditPrefs, writes a small temporary .xyz file of seven points along x at a fixed z, and opens it in a DxEditMain with addfiles. It then reaches the DXControl through the first MDI child and gets the "Markers" tool window from DockingManager. It records CameraPosition and PointToLookAt, presses both buttons while no marker is selected, and asserts that both vectors are exactly equal. Exact equality is right, because doing nothing should leave the vectors untouched. The finally block disposes the form and deletes the temp file.